The printer library's network code is hard to follow because its key state has opaque names. The REST socket, the discovery socket, the printer and sender addresses and the Winsock startup data are called asv, bjw, bfw, bhp and ayl, and the reset helper is named after bjw. The file comments also point readers to "socket asv". Meanwhile the wcsstr import goes by a made-up name, which competes with the wrapper that already exists. I want these names to say what each thing is, with behaviour unchanged, so the discovery and REST paths can be read and reviewed.

The discovery routine broadcasts "DISCOVER" on every adapter's broadcast address. It does this over a UDP socket stored in bjw, with SO_BROADCAST and a receive timeout set. It builds the destination in bfw and collects each answer's origin in bhp. The REST exchange opens a TCP socket in asv, fills bfw with CURRENT_PRINTER_IP and the printer port, and then connects. Both paths call WSAStartup with ayl. REST_NET_End, the read and write helpers, and the static constructor's reset calls all go through asv and bjw. None of these names says what the field holds, so someone reading recvfrom(bjw, ...) has to trace back to the socket() call to learn what it is.

The problem is naming only, so I plan a rename and no restructuring. asv becomes restSocket and bjw becomes discoverySocket, which separates the TCP connection for REST from the UDP broadcast socket. bhp becomes senderAddress because recvfrom writes the answering printer's address into it. ayl becomes wsaData, matching the type it holds. bfw serves two roles. During discovery it is the destination of the broadcast datagrams, and during a REST exchange it is the active printer's endpoint. I'm calling it printerAddress. In both cases it is the address we send to when talking to printers, and the REST use is the more lasting one. Splitting it into two fields would be a behaviour-level change, so I'm leaving that alone.

The fields are declared with FixedAddressValueType, and the address and WSAData fields are reached through AddressOf. That means every reference has to be renamed together, including the pointer casts in discovery and in the REST exchange. ResetBjwHandle becomes ResetDiscoverySocket, and its call in the static constructor has to follow. ResetSocketHandle already reads well, so it stays as it is. The header comments in this file and in the shared exchange file mention "socket asv" and need to be updated in step, or they will point at a name that no longer exists.

The wcsstr import is a separate cleanup I'm doing at the same time. Its DllImport already names "wcsstr" as the entry point, but the C# method is called SearchWideString. There is also FindWideSubstring, which just forwards to it, so the project has two friendly names for a single C runtime call. Naming the extern after the function it binds to leaves FindWideSubstring as the only descriptive wrapper. The USB enumeration calls the extern directly when it matches the device path, so that call site needs updating too. A search for the old name should turn up nothing once I'm done.

There is little room for edge cases here, but a few things stay the same and are worth checking. The sentinel is still uint.MaxValue. REST_NET_End still closes the REST socket only if it isn't that sentinel. The discovery socket is still closed and reset before WSACleanup. The comment on the WSAData field says each WSAStartup call needs its own WSACleanup, and that remains true for both paths. Both paths share wsaData, so the rename has to keep them pointing at the same single field.

This is a pure rename, so first of all the project must compile with no leftover references to asv, bjw, bfw, bhp, ayl, ResetBjwHandle or SearchWideString. A discovery run against a printer on the network should still list it. A REST request to the active printer should still return its body in REST_NET_BODY. After the static constructor runs, both socket fields should read uint.MaxValue. USB device matching by path substring should behave as it did before.